This form's working-storage area and its constant literal table are never set up, so code that reads them, such as formatting the changed-on date as 99/99/99 or handling "$", "." and ",", probably fails on an empty reference. Both must be initialized when the form and class are created.

Today the class has `_MF_INITOBJ0`, which sizes every row table to 15 to match the fifteen on-screen rows. Nothing, however, allocates `_MF_OSBLOCK` or fills `_MF_LITBLOCK`. Any routine that reads a field out of the storage block, or compares against the literal bytes, probably hits a null reference. I will follow the pattern the sibling forms are getting. An instance initializer allocates a 770-byte block and blanks it with spaces, which is the default for alphanumeric fields. A static initializer sets the literal table: the changed-on date picture bytes for 99/99/99, followed by the specials "$", "." and ",".

I prefer this to allocating lazily inside each method, because the other forms do it the same way. It also keeps offsets into one shared block consistent. I still need to confirm that the constructor and static setup actually call these two initializers, and that 770 bytes covers every offset this form uses. A test should check three things: the block is 770 bytes of spaces after construction, the literal table holds exactly those eight bytes, and a changed-on date shows correctly with its slashes.